If a user's settings file is empty or contains a JSON null, loading settings returns null instead of a usable object, and callers then crash. Loading should treat such a file as holding no settings and fall back to the defaults, as it already does when the file is missing.

Today TryLoad deserializes the file with Newtonsoft and assigns the result to settings. It returns true whenever no exception is thrown. An empty file or the literal "null" deserializes to null without throwing, so TryLoad still reports success. Load trusts that result and hands back null. Judging by the fallback branch I can see, it probably calls Create<T>() only when TryLoad returns false.

The smallest fix is to return whether the deserialized value is non-null. That sends these cases down the same path as a missing file, and I update the doc comment to say so. I could instead special-case empty text before deserializing, but that would miss a literal null. It would also duplicate the check the null test already covers. The test should write "null" into the user's file for VolumeSettings and assert that Load returns a non-null object.